The main shell page leans on two shared types whose names say nothing about what they hold: one keeps the session state (API client, token, cached dashboard and its per-section timestamps), the other holds the shell's images. A page field named extraPage actually holds the drivers page. Anyone reading the polling, dashboard-merging or menu-building code has to look these up each time, and the comments repeat the same opaque names. These should have descriptive names everywhere they are used, with no change in behaviour.

Today the shell page reaches its session state through static calls on global::쯒.쯣. It uses 찀() for the API client, 쮹() for the token and 쮲() for the cached dashboard. It uses 쮝() for the status timestamp, and a set of setters (쯚, 쮉, 쯛, 쯪, 쮜, 쯒) that stamp each dashboard section with the time it changed. Images for the menu, logo, header button and default action icon come from 쯟. The reason for these short names is unclear. Animate, UpdateBusyState, LoadDashboardAsync and the license-button caption code all read badly because of them, and the explanatory comments have to quote the same names back.

I want to rename the two types to ShellSession and ShellImages, and rename the extraPage field to driverListPage. 쮺() opens that field, and it is a DriversPage, so the new name simply says what it is. I am deliberately leaving the member names (찀, 쮹, 쮲, 쮜 and the rest) alone. Renaming every accessor and bitmap would make a far larger change and mix two concerns. A type rename on its own is mechanical and easy to check, and the members can be given names in a later pass.

I considered two smaller options. One is a using alias in this file. That would leave every other consumer as unreadable as before. The other is a wrapper type that forwards to the old one, which would leave two names for the same state and invite drift. A real rename of the declarations, followed by updating every reference, is cleaner.

A few details need care. This file refers to 쯣 with the full global::쯒. prefix but to 쯟 without one, so the new types have to stay in namespace 쯒 for both forms to keep resolving. Comments also name the old type, for example the ones about polling waiting on 찀() and 쮹() and about the busy flag following 쮝(), and the one about the license colour. Those need updating, or the comments will point at a type that no longer exists. Before I pick the new names I should check that nothing in the project already declares ShellSession or ShellImages in that namespace. Behaviour must stay exactly as it is. Polling still requires the client and token to be non-null and no request in flight. The interval is still 1 or 10 seconds, and null sections in a response still leave the cache untouched.

Beyond this file, the declarations of both types change, and so does every other consumer. The report-parameters page reads warning thresholds through 쮜() and loads and saves settings with 찀() and 쮹(). The GPS positions page uses the route bitmap. The messages page builds its action buttons and state and severity icons from the image type. There are probably more call sites, so a project-wide search for both old type names is needed, and any remaining reference will fail the build.

For verification, the main check is that the project compiles with no reference left to either old name. After that, a test should confirm that the behaviour is pinned down. The dashboard poll should not start until both the client and the token are available. A response that carries only some sections should update just those sections and their timestamps. 쮺() should still navigate to the drivers page. The sidebar, header and default action icons should show the same bitmaps as before.